Several classes carry public members that nothing calls any more, which makes them look like live features. The companion progression class is one: it offers ways to learn abilities and to hand them to a summoned companion that are unused. The unused members should go so that each class shows only what the game relies on, with no change in behaviour.

In the companion progression class, AddAbility adds an ability to the Abilities list if it is not null, empty or already there. It then gives the ability to the companion with AbilitySource.Progression when GetCompanionStats returns a companion that lacks it. ApplyAbilitiesToCompanion loops over Abilities and gives the companion any it does not have. I think neither has a caller. Abilities and ClearAllProgressionAbilities stay, since the respec path still forgets learned abilities and takes them back from the companion. The other files get the same kind of pruning: AddFoundSpell, SavePersistenceData with WriteSaveFile and ReadSaveFile, UnlockChallenge, DestroyAllItems, ShowIcon and some unused getters.

Before deleting anything I still have to confirm there are no callers anywhere in the project. That includes calls by name from scripts, console commands, conversation or quest hooks, and UnityEvent bindings in scenes or prefabs, because the compiler does not catch those. Private fields such as SaveFileVersion go when their only users go, and doc comments that name removed methods need updating. The build should still compile, and the existing respec and companion ability behaviour should stay the same.